The BookmarkTree constructor names its CommandInfo argument `activeUri`. That is misleading, because the argument is a colour space whose colorant count sets the number of components. The parameter name should say what it is, so callers and anyone reading the code aren't confused. Behaviour must not change.

Right now the BookmarkTree constructor takes a CommandInfo called `activeUri`. It hands it to the PartitionStack base, throws ArgumentNullException when it is null, and sizes `childContainer` from `activeUri.DisableFunction.Count`. The comment there says the array starts with one component per colorant. So the argument is really a colour space, and "activeUri" says nothing true about it. I'll rename it to `colorSpace` in the signature, the base call, the null check and the array sizing. MenuItemContext has the same problem: its four double parameters have unrelated names, including `activeUri` again. I'll rename those to positional names that don't suggest a meaning they don't have.

This is only a rename. I'm not changing types, order, or the null check. The one thing that could break is a caller using a named argument like `activeUri:`, so I need to search the project for those. Existing tests should keep passing: a null argument still throws ArgumentNullException, and the array length still equals `DisableFunction.Count`.